After logging in, a user who wants to change their password cannot do it: the password dialog only sets a new password when none is stored yet, and otherwise treats the input as a check against the existing one. A logged-in user should be able to set a new password through this dialog.

Right now the confirm handler reads Password_TB and branches only on auth.IsNew(). When the authenticator has no stored password, whatever is typed, even empty text, becomes the password and the dialog is accepted. Otherwise the text is checked against the stored password. So once a password exists, the same dialog can never be used to replace it. That is the gap. I don't want to duplicate the dialog or clear the authenticator just to force IsNew() to be true, because that would drop the stored state before the user has confirmed anything.

I'll add a private ChangePassword field, default false, and widen the condition to auth.IsNew() || ChangePassword so the existing "set password" path is reused. The field is assigned in the constructor, so the flag has to reach the constructor from the caller. I need to check that the constructor signature actually takes it, and that the call site reached after login passes true. Every other caller must keep passing false. Empty input will also be accepted when changing the password, just as it is for a new one. Tests should cover three cases: with the flag set, a new password is stored over an existing one; without it, the typed text is still only verified against the stored password; and a fresh authenticator still accepts the first password.